This operations file no longer compiles cleanly: references to CheckDetailItem are ambiguous, because more than one namespace it imports exposes a type with that name. It should bind unambiguously to the data-store record type, as other Ops files are being fixed to do, and its stale imports should go.

The file imports several PosCore namespaces, including Elmetor.PosCore.DataStore.DbRecords and the two Extensibility namespaces. The unqualified name CheckDetailItem is probably now visible from more than one of them, so the compiler cannot choose. The code means the DbRecords record. I could fully qualify every use, but a single using alias that points CheckDetailItem at Elmetor.PosCore.DataStore.DbRecords.CheckDetailItem fixes every reference at once, leaves method bodies alone, and matches how the other Ops files are being fixed. C# allows an alias among the namespace usings, so placing it next to the DbRecords import is fine.

While I'm in the usings I'll drop Elmetor.PosCore.Context, Elmetor.PosCore.Error and Elmetor.PosCore.Logging, which look unused here. I still need to confirm that no type or extension method in the file resolves through them. Nothing at runtime should change. The real check is that the project builds with no ambiguity or missing-type errors, and that existing tests covering the operations in this file still pass.